The design-table accessor classes, such as DBC_NPC_LootingMark and DBC_Item, reach the shared loader through a member named `ggt`. The name is unclear, says nothing about the singleton it refers to, and probably no longer matches what the loader exposes. Every generated accessor should reach the loader through its `instance` member, so that the classes read consistently and resolve against the loader's current surface. Lookup, query and count behaviour must stay exactly as it is.

Each DBC_* class has a cached GetById path and a set of uncached pass-throughs: First, two Select overloads and two RawCount overloads. All of them go through DesignTable.Loader.DesignTableLoader.ggt. The cached path stores whatever the loader returns, including null, with DBCTable.Add. The comments note that Add throws on a duplicate key if lookups race. That concern is real, but it is separate from this rename, and I am not touching it here.

The fix is a mechanical rename of the member at every call site, from `ggt` to `instance`. Method names, generic arguments and predicates stay the same. I could add a `ggt` alias on the loader instead, but that would keep the unclear name alive and leave two ways in. Renaming at the call sites keeps one clear entry point. It matters that DesignTableLoader actually exposes `instance` with the same GetById, First, Select and Count generics. I still need to check the loader itself, and probably the generator template these classes come from, so that regenerated tables don't bring `ggt` back. The same edit applies to DBC_Item, DBC_Type_Class, DBC_Type_Mission, DBC_NPC_Spawn_Eri, DBC_Type_ClearItem and the other generated tables. A project-wide search for `.ggt.` should come back empty once I'm done.

A test should pin down that behaviour is unchanged for one representative table. GetById should return the same row on a hit. A missing ID should cache null and return it again without a second query. First, Select and RawCount, with and without a predicate, should match direct loader results. A clean build is the main check that nothing still references the old member.